In the test helper vPressEnter, the local holding the reflected WndProc method is declared with var and a lowercase name. That breaks the naming convention used elsewhere, where names carry a type prefix like iMsg and vPressEnter. It should match so the tests read consistently.

vPressEnter reflects on Control to find the non-public instance method WndProc. It then invokes it with three messages in order, 0x100, 0x102 and 0x101, to simulate pressing Return. The 0x102 message carries '\r' and the other two carry Keys.Return. The problem is only style. The result is stored in an implicitly typed local called wndProc, while the loop variable iMsg and the method name vPressEnter follow a Hungarian-style prefix convention. I'll declare the local explicitly as System.Reflection.MethodInfo and rename it pWndProc, in line with that scheme.

I'm keeping the fully qualified System.Reflection name, as the BindingFlags on the same line already do, instead of adding a using directive, so nothing else in the file moves. Behaviour is unchanged: same lookup, same message sequence, same arguments. The only other edit is the invoke call inside the loop, which now uses the new name. No new test is needed. The existing tests that call vPressEnter should still pass, and that is enough to confirm the rename.